Callers of the controller's zoom-out and world-to-UI position conversion must spell out every argument, even when they want the usual behaviour: no reload after zoom-out, layer 0, and mirroring of points behind the camera. New tutorial UI code wants shorter calls that default to these values.

StartZoomOut currently takes both TmpReserveHideAfterZoomOut and TmpReserveReloadAfterZoomOut as required bools. MainCameraPosToUICameraPos requires TmpPos, LayerIndex and IgnoreBackward. That forces every caller to repeat the common values. Callers elsewhere, probably including the tutorial arrow and ring code being added, want to say only what differs. I will give the reload flag a default of false, LayerIndex a default of 0f, and IgnoreBackward a default of false. This keeps existing call sites working exactly as before. Overloads would do the same job but add more surface. Matching optional parameters are also being introduced in sibling classes, so I will follow that style.

The hide flag stays required, since there is no obvious default for it. Defaults are compiled into the call sites, so every caller that passes all arguments behaves the same as today. A check should make sure a short call such as MainCameraPosToUICameraPos(pos) gives the same result as an explicit call with 0f and false.